The bomb-merge test swipes, runs ten frames, then waits until the board is inputable. Nothing says how long the merge into the column bomb may take. The harness now gives the merge a set half-second duration. The test should state and check that timing: after two seconds the board takes the next swipe.

Today the test swipes at (2,4) toward (2,3), runs Player.Frames(10), and calls WaitForInput(). That helper keeps stepping until the game accepts input, so the test passes however long the merge into the bomb takes. A regression where the merge stalls for a long time would go unnoticed. The harness now sets m_makingSpecialBlockDuration on each block to 0.5f. That gives the merge a known length I can assert against.

I'll replace the open-ended wait with a fixed Player.Frames(60) and then assert that GameManager.instance.gamePhase equals GAME_PHASE.INPUTABLE. The comment will say the merge takes half a second and the board takes the next swipe two seconds on, which assumes 60 frames is about two seconds. That leaves slack for the flight and any follow-up settling. It stays tight enough that a stuck phase fails here instead of being waited out. The existing checks on the bomb's SpecialBlockType at (2,3) stay after it.